The test suite has grown redundant. Some view and store tests check behaviour that other tests already cover. Several test files carry private copies of the same small helpers, such as finding a child control of a given type. Many files also have `using` directives they no longer need.

I want a leaner suite. Each behaviour should be checked once, through the path a user actually takes where possible. Control lookups should go through one shared helper instead of per-file copies, and unused imports should be gone. This keeps the suite faster to read and cheaper to maintain, without losing coverage of what users do.

The view tests file has its own `Child<T>` helper, which returns the first direct child control of a given type, and a `Titles` helper, which maps list items to `FeedSummary` or `Article` titles. Two tests depend on both of them.

- `BundleViewListsTheFeedsOfABundle` checks the bundle title and the feed order. It also checks the focused item, and it renders the list to a `Bitmap` to sample a highlight pixel.
- `ChannelViewListsTheArticlesOfAChannel` checks the article titles after `form.ShowChannel(first)`.

These overlap with the keyboard-driven tests later in the file, which walk through the same views and land on article content. So I drop both tests rather than keep two routes to the same screens. With the bitmap check gone, nothing else in this file needs `System.Drawing`, so that import goes too.

After that, the only remaining use of `Child<T>` is in the description view test. It digs a `LinkLabel` out of the `WebBrowserEx` inside `controls.mcDescriptionView`. Instead of keeping a private copy for one call, I route that lookup through `TestStore.Find<T>`, the shared finder the other test files can use as well.

One thing to check is that `Find` returns the first matching child in the same way `Child` did. The nested call depends on it resolving the `WebBrowserEx` first and then the `LinkLabel` inside it. If `Find` searches recursively, the outer call still works, but I want the result to be the same label either way.

The same clean-up runs through other files:
- Redundant tests go, such as the exit-saves-state check, which I fold into the comment of the data-location test.
- Stray `using System` imports are removed.
- The settings dialog helpers (`Get`, `Open`, `Done`) become `internal`, so other tests can drive real dialogs instead of setting config fields directly. The podcast roaming case is one example.

The test that has to keep passing here is the description view one. After pressing Left and Return, `ActiveView` must be `Description`, and the found page text must contain "Article one" and "Read More". Beyond that, the project should still build cleanly once the imports are gone, with no file still relying on a removed helper.